On the charcoal frontier entry form, the rural producer registration field and the origin address lookup sit at the very bottom of the form, far from the other producer and origin data they relate to. Users have to scroll or hunt for them, and the layout reads as if they were tacked on. Move these controls up next to the related fields near the top of the form. Keep the address description box inside the form's usable width, with no overlaps. Behaviour, tab order and validation must stay exactly the same.

Right now the designer places the rural producer registration pair, lblInscricaoProdutorRural and cpoInscricaoProdutorRural, at x 10 on rows 523 and 540. The origin address group sits on those same two rows. That group is lblEnderecoOrigem, the cpoEnderecoOrigem input, the btnEnderecoOrigem lookup button, and lblEnderecoOrigemPF, the read-only description label with a Fixed3D border. They start at x 176, then 252 for the button and 273 for the description. So all six controls form one strip at the bottom of the form, away from the fields they belong with.

The fix is purely positional. I'll move the registration label and field to x 486, with the label at y 96 and the field at y 113. That keeps the same 17-pixel gap between label and input that they have now. The origin address label goes to x 361, y 139, and its input row goes to y 156. I'll shift the input, button and description label together so their horizontal layout stays the same. The input stays 76 wide and the button starts right at its end, at 437. The button is 21 wide, so the description label starts right after it, at 458. That matches the old layout, where the button started at 252 and the description at 273.

One thing does change besides position. The description label used to be 358 wide starting at 273, so it ended at 631. Starting at 458 with the same width, it would reach 816. I'm shrinking it to 325 so it ends at 783. I take that to be the right edge the neighbouring fields already respect, but I still need to check it against the form and any container width in the designer. The height stays 21, matching the input and button.

I'm deliberately leaving the TabIndex values alone. They stay 71 through 76, along with the fonts, colours, MaxLength values and event wiring. A visual move should not change behaviour. Keeping those indexes does mean tab order may now jump from upper controls down to these and back, because they still sit late in the sequence. I could renumber all the tab indexes to follow the new visual order, but that touches many unrelated controls, and the task asks for tab order to stay as it is. I'll note it for a later pass.

Before settling the coordinates, I need to confirm that nothing already occupies the band around rows 96–134 at x 486 or rows 139–177 from x 361 to the right edge. The code that set up those upper rows isn't part of this edit, so I'll check in the designer. I also need to check what sits below: if these controls were the lowest ones on the form, the form or panel height, and maybe a scroll region, could be reduced. That would be a separate adjustment, and I'll only make it if the empty strip at the bottom looks wrong.

There is no unit test for a designer layout. The check is manual: open the form and confirm these six controls appear together beside the producer and origin fields. Nothing should overlap, and the description label should not be clipped. Tabbing should still reach them in their old order. A lookup through btnEnderecoOrigem should still fill lblEnderecoOrigemPF, and a long address in the narrower label should still display acceptably.